Patient extraction into QRDA Cat I leaves out data that quality measures depend on. Microbiology cultures attached to a visit never appear as lab activities, whether only ordered or already resulted. The route of a medication, such as intravenous, is never coded. A discharged day-surgery admission is not reported as its own encounter beside the visit's CPT encounter. Measures that filter on culture tests, administration route or outpatient surgery therefore miss patients who qualify. The extracted document should carry all three, each coded and matched to its value set, and the end-to-end extraction test should prove it.

Today the end-to-end extraction test seeds a single patient and checks what comes out. It expects exactly one encounter, the 99213 office visit, two result activities that are both the HbA1c code 4548-4 (7.1 from the visit and 7.4 from the year before the period), and one Metformin medication whose route it never inspects. That matches the current pipeline. VisitTranslator concatenates labs, immunizations, medications and the rest, but nothing for microbiology. The visit repository loads labs, exams, radiologies and similar rows per visit, but no microbiologies. The hospitalization query does not select the treating specialty's IHS code. So cultures, routes and day-surgery admissions cannot reach the output, and the test has no way to notice that.

The fix runs through several layers, and the test has to follow it. The repository loads microbiologies per visit and attaches them the same way labs are attached. A MicroBiologiesTranslator is registered and injected into VisitTranslator. I call it through SelectMany over visit.VMicrobiologies rather than folding cultures into VisitLabTranslator, because one culture record can produce more than one activity: a performed test and, once there is an organism, a resulted one. The hospitalization query gains the IHS code of the facility treating specialty, probably so that a discharged admission with a day-surgery specialty can be emitted as an ambulatory surgery encounter, SNOMED 110468005. For the route, RouteSNOMED moves onto the prescription, and the medication reads it from Prescription. That gives one source for the route instead of a second column on the medication that could disagree with it.

In the test I register the codes the new paths need: 600-7 for a culture value set, 47625008 as an intravenous route attribute, and 110468005 in the outpatient surgery value set. The seeded patient must also contain a culture row, a discharged day-surgery movement and a prescription with a route. That fixture data lives elsewhere and still needs a look to confirm it matches these expectations.

Order and nulls are the edge cases that matter. The encounter check becomes an ordered comparison: the visit CPT first, then the surgery admission. Result activities become an ordered sequence of four tuples: HbA1c 7.1, the culture with no result, the culture resulted as "E. coli", then HbA1c 7.4. That places the microbiology output after the visit's labs and before the prior-year lab. The performed-only culture has no Result, so every projection has to use `Result?.Value`, or the test will throw instead of failing cleanly.

On the PatientRoot side, EncountersPerformed now counts two. LaboratoryTestPerformed yields "7.1", null, "7.4": three entries, not four. The resulted culture probably lands in a different QDM category than "performed", and I want the test to pin that split so the resulted culture is not double-counted as a performed test. MedicationsActive stays single.

The test should therefore fix the exact codes and single value sets of every encounter and result, in order. It should fix the null result on the performed culture and the organism on the resulted one. It should check that the medication's RouteCode carries 47625008 in the intravenous route value set, which proves the prescription route flows through the read-only property to the translator.